The private helper that sets up table print properties in the dictionary form is misspelled as "Instal…". It sits beside the print module's correctly spelled InstallPrintProperties, so the name is confusing and hard to find when searching. The helper should be named consistently with "Install", and print behaviour must not change at all.

The form has a helper, InstalTableLocalProperties, that takes the DataGridView produced by printModule.GetDataGridViewForPrintingDictionary. Its summary says it chooses landscape at a widened size of 1100 when the columns are wide, and otherwise portrait at 840. Two menu handlers call it right after printModule.InstallPrintProperties. One passes the full grid and the other passes true so that only the selected rows are printed. The only fault is the missing "l" in the method name, which clashes with the neighbouring Install… call and makes a search for "Install" miss this helper.

I am renaming the declaration and both call sites in this file and leaving the body, arguments and summary unchanged, so the print setup behaves the same. The method is private. Reflection or designer wiring that uses the old string is unlikely, but a quick search of the project for "InstalTableLocalProperties" is still worth doing before I call the rename complete. No new test is needed. A successful build, plus printing all rows and only the selected rows with the same orientation as before, is enough to confirm nothing moved.